When the original image behind the ink canvas is replaced, any stroke in the collection that is not an Alsarel stroke (for example a plain WPF Stroke) makes the image update throw an InvalidCastException. The update should instead skip such strokes, rebasing only the strokes that support it.

When a new image source arrives, the code rebuilds `_origImageBrush`, hands it to `_revertRenderer`, and then loops over `Strokes` to rebase existing strokes. The loop variable is typed `IAlsarelStroke`, so C# inserts an explicit cast for each element. Any stroke that does not implement the interface throws `InvalidCastException` in the middle of the update. The `stroke != null` check inside the loop never helps, because a failed cast throws rather than giving null. The comment even says the loop assumes every stroke implements the interface, and that assumption is easy to break.

I'll loop over the collection as `Stroke` and use `as IAlsarelStroke`. The existing null check then filters out foreign strokes, and the body stays the same. This is more direct than filtering the enumeration with something like `OfType`, and it keeps the loop's shape. A test should mix a plain `Stroke` with Alsarel strokes, change the image source, and check two things: no exception is thrown, and only the Alsarel strokes receive the new brush.